While IndicatorManager has a pending request, its indicator should appear in front of every view and stop taps from reaching the buttons under it. Right now a tap, such as on the footer's purchase button, can probably still get through and open things mid-request.

The scene setup gets IndicatorManager's indicator by instantiating the Resources prefab "Prefab/Indicator", renaming it "Indicator" and parenting it under the manager. So what the player sees and what blocks input depends entirely on that prefab. Here I need the indicator to carry a SpriteRenderer and a BoxCollider2D, sit in front of every view, and follow the camera. I still have to check the prefab to see whether it meets these needs. Rather than keep an opaque asset dependency, I'll build the object in place. I'll make it a child named "Indicator" at z -95 and give it the sprite "Image/Indicator/img1". Its BoxCollider2D will be 6.4 by 11.36 to cover the screen, and it gets FollowCamera so it stays over the view as the camera moves. I'll keep the IndicatorManager.indicator assignment as it is.

The test should call Show("test"), tap CommonScene/Footer/PurchaseButton, and check that the indicator is active with its renderer and collider enabled and that no NaviPopup opened. After Hide("test"), the purchase button should open PurchaseScene again. FilterManager's separate Indicator view is a different object, so I'll cover its show/hide renderer states on their own in the same test.